The driver has no way to report that a request on a link was lost. ConnectedRFHandle should be able to see such a code from the driver and treat it as a lost connection, not as some other failure. The driver's own response codes need to sit beside the existing device response codes without being confused with them. The existing FTDI connect handling, including its error messages and how it maps device reply bytes to connection states, must behave exactly as it does today.

Right now the connect logic reads byte 7 of an 8-byte FTDI reply, casts it to ResponseCodes.Default, and maps SUCCESS, NO_HELLO_PACKET, CONNECT_ERROR, DEV_CONFIG_ACKN_TIMEOUT and NO_VALID_ID_TYPE to the matching state values. Any other byte maps to UNDEFINED_CODE. The InvalidIDType branch puts the NO_VALID_ID_TYPE name into its "Error: …" message. All of these uses write the bare name ResponseCodes. I am adding a driver-level enum, also called ResponseCodes, in IxdaVel.Driver, holding ERROR_LOST_REQUEST = 19 for ConnectedRFHandle. Once that type exists, the bare name here probably becomes ambiguous or resolves to the wrong type. The new enum has no Default member, so the code would either fail to build or silently bind to the wrong thing.

I could rename the new enum. But ResponseCodes is the natural name inside the driver namespace, and qualifying the few references here as ErrorHandling.ResponseCodes makes it clear which set of codes the FTDI reply uses. A using alias would also work, but it hides the distinction from whoever reads the switch. Every reference in this file needs the qualifier, including the cast in the switch and the interpolated message. Other files that name ResponseCodes bare still need a look. Behaviour stays the same. A test should still feed 8-byte replies with each known byte at index 7 and check the resulting state. It should also check that an unknown byte gives UNDEFINED_CODE and that the invalid-ID error text is unchanged.